The flags type that picks which kinds of component a circuit query returns (main components, sub-components, secondary symbols, interruptions, cross references, terminal strips, terminals, cables) has an unreadable name in the GalriVia library. Every caller has to spell it out, including the flex list adapters, the object browser's default type set, and the project tree search. Code that uses it is hard to read and review. I want the type to have a name that says what it is, and every caller to use that name. Query results and the flag members must stay exactly as they are.

In this adapter, each object-class branch of the select logic compares selectParam.ObjectClass to a known class name. It then calls this.Circuit._f2031_ with one member of GalriVia._f2617_ and wraps each returned FTComponent in the matching adapter. MainComponents feeds MainComponentToFlexListAdapter and SubComponents feeds FluidSubcomponentFlexListAdapter. The other branches follow the same pattern: SecondarySymbols, Interruptions, CrossReferences, TerminalStrips when the strip is unknown, Terminals, and Cables when the cable is unknown. The members are clear. The type name is the only obscure part, and it is a flags enum whose name says nothing about filtering components.

The need is readability across the whole solution, not only here. The same type appears in the _f2031_ signature on the circuit, in the object browser's DefaultObjectTypes constant and object_types field with their checkbox handlers, and in the _f13e4_ tree-building method, which tests flags with bitwise AND. I'm renaming the type itself to ComponentFilter at its declaration in GalriVia. A using alias in each consuming file would fix how one file reads. It would leave the declaration and every other caller as they are, and it would give the same thing two names. A rename keeps the member names, and so the numeric flag values, unchanged. Nothing in how _f2031_ builds its list, including its rule that each component is added at most once by the first flag it matches, depends on the type's name.

I have to keep this apart from FTCircuit._f2021_, the separate flags type used in the selection predicate. It has overlapping member names such as MainComponents, SubComponents and Terminals, but it also has CAD shapes, text boxes and Cable. It is not the same enum. Merging the two would change behaviour, so that one stays as it is. Alongside this, the object-type field on components, currently _f26ad_, is being renamed to objectType. That is a separate mechanical rename in the same spirit, and it only touches the other files.

Edge cases are few, because only a type name changes. Compound values built with | and cleared with &= ~ in the browser still compile and mean the same thing. So do the (types & X) == X checks in _f13e4_ and _f2031_. What needs a look is any place that depends on the type's name rather than its values. Examples would be settings or layouts that persist the enum by type name, reflection lookups, or string-based binding. I don't expect any, but I'll search before calling it done. Callers in other assemblies that reference GalriVia will need recompiling.

Everything else is mechanical. The declaration in GalriVia and every reference change together: this adapter's eight call sites, the _f2031_ parameter, the browser dialog's constant, field and handlers, and the tree search method's parameter and checks. The compiler will flag any reference I miss, because the old name will no longer exist.

A test should confirm that nothing observable changed. For a circuit with known contents, selecting each object class through this adapter should yield the same adapter types, in the same order and count, as _f2031_ returns for the corresponding flag. For example, MainComponent yields one MainComponentToFlexListAdapter per component that _f2031_ returns for MainComponents. I'd also check that the browser's default set still combines main components, sub-components, terminal strips and secondary symbols.